The chart drawing code is hard to read and maintain. Calls into the rendering engine, the colour fields on fills and several shared helper routines all go by short names that say nothing about what they do. Reviewing a legend highlight, a pie slice or a polar sector draw means guessing which call sets a transform, a material or a render state. We want these members to have descriptive names everywhere they are used, in the WinForms and WPF chart code alike. Rendering behaviour must not change at all.

At present this drawing code talks to the rendering engine through names such as xwziu, xwzim, xwzih, xwzdj, xwzal and xwzjw. It passes enum values like gtare.oghrl and gtaqz.kexwd, and it reads and writes fill colours as m_fill.natja and m_fill.natjg. From the call sites I can tell what each one does. The xwziu calls take the camera's view and projection matrices, or the identity or explode translation for the world matrix. xwzim with ZEnable and a ZBufferType is a render-state set. xwzih takes a material. natja and natjg are the first and second colours of a gradient fill. None of that is clear from the names, though, so every reader has to work it out again.

Renaming in place is the plan, with nothing restructured. Fill gets m_color and m_colorGradient. The color lerp ivhfx becomes CalculateGradient. The engine methods become SetTransform, SetRenderState (keeping the explicit generic form where ZBufferType is passed), SetMaterial, SetLighting, SetViewPort, PrepareFor3D, EndRenderWPF, DrawWith3DDrawData, DisableAuxDepthStencilSurface, GetDirectX, IsUsingHardwareRendering, ClearStencil, DrawDataAsStencil, MakeCircleSectorDrawData and DrawRotatedStringBatch. The transform slots become TransformState.View, Projection and World, and the render states become RenderState.ZEnable, CullMode and SpecularEnable. The helpers on gtawl move behind ChartExtensions as ToTypedArray, ToLegendBoxObjects, ColorToRD and SafeDispose. cwnbl and cwmzo are different conversions, and I have to keep them mapped to separate helpers, not fold both into one. I could wrap the old names in new facades, but that leaves two vocabularies in the code. A straight rename keeps one.

I also need to be careful about what I leave alone. shadow.natja and paletteSteps[i].natja belong to the shadow and palette-step objects, not to Fill, so those reads stay as they are. Only the Fill side becomes m_color. The same goes for LegendBoxBase.xychw, legendBox.natjo, the palette's natme list and the camera fields: they are out of scope here. One render state, kexxd, is set to black ARGB after specular is turned off. I can't name it confidently yet, so it keeps its current name inside the new RenderState enum for now.

The same engine calls appear in the 3D view drawing, the point-line series drawing and the WPF chart code. All of them have to switch to the new names at once or the build breaks. The WPF side uses its own unclear names for the same operations. There, the cull-mode and z-buffer values map to Cull.Counterclockwise and ZBufferType.UseZBuffer from the shared definitions. One file also needs an alias for MessageSeverity so the new using lines don't clash. Other callers of natja/natjg on Fill probably exist elsewhere and still need a look.

Some behaviour here is subtle and must survive the rename. The legend draw saves both fill colours before applying the blink or simple highlight, and restores them after drawing. Otherwise each redraw would tint the colour again and it would drift. Blinking changes only the first colour, blended 50 percent toward the blink colour, while simple highlighting changes both. The palette fill picks the middle step, at index Count / 2. The surface palette path uses a gradient from step stepIndex − 1 to stepIndex only when stepIndex is nonzero. I'm only swapping names in these paths, and I'll reread each one so I don't mix up m_color and m_colorGradient.

For tests, the main check is a clean build across both front ends and rendered output identical to before. A legend highlight test should pin that after repeated redraws with Blink and with Simple highlighting, the legend fill's m_color and m_colorGradient still equal the user's colours. Pie and polar rendering comparisons should show no change in slices, sectors or legend placement. A palette fill test should confirm the middle-step colour is still chosen.